The public progress callback OnNodeBuilderProgressUpdated names its sender parameter `se`. That is cryptic and breaks the usual .NET event-handler convention. Callers that pass arguments by name have to write `se:`. The parameter should be called `sender` so the API reads clearly and follows the convention.

OnNodeBuilderProgressUpdated takes an object named `se` and an IProgressEventArgs<AggregateException> named `ev`. The only use of `se` is a cast to IProgressEmitter<AggregateException>, which becomes the key for _ProgressMap.AddOrUpdate. That call keeps whichever report has the higher Progress for each emitter. The name tells a reader nothing, and the method is public. At least one caller invokes it with named arguments (`se: this, ev: ...`), so the odd name has spread into calling code.

I am renaming `se` to `sender` and leaving `ev` alone, since `ev` already reads as an event argument. The method body changes only in the cast inside AddOrUpdate, so the keying and the keep-the-max behaviour stay the same. A parameter name is part of the source contract for named arguments, so every call that writes `se:` has to change to `sender:` or it stops compiling. The builder call is one of them, and I still need to search the project for others. Nothing about runtime behaviour changes, so the existing progress tests should pass untouched. Compiling the named-argument call sites is the real check.